The comments in the FaceSwap session transformer cite section numbers such as §1.7, §2.3, §5.4 and §6. These point into a spec document that readers of the code can't open or reliably find, and the numbers will drift as that document changes. Please remove these section references so the comments stand on their own. Only the comment text should change. Behaviour must stay exactly the same.

The transformer's comments lean on section markers. The class summary cites §1.7. The divider above the layer-settings helpers cites §6. The summaries of AssignedGallery and AssignedTarget both cite §2.3, and the IsHardFailure summary cites §5.4. Each sentence already says what it means without the marker: a gallery is honoured only while it is still part of the event, a target only while it belongs to the assigned gallery, and every non-success code is a hard failure. The markers add nothing a reader can follow up on, and they go stale once the spec is renumbered. So I'm dropping just the "§n" fragments and leaving the prose as it is.

I considered rewriting the markers as a document name or a fuller description. That would swap one outside dependency for another, so plain removal is cleaner. None of this touches executable code. IsHardFailure still compares against FaceSwapResultCode.Success, and BelongsToLayer still returns true. No test needs to change, and a build is enough to confirm that. Other FaceSwap files probably carry the same kind of references and are being cleaned up the same way. I'd grep the project for "§" afterwards so none are left behind.